The signed-in UI tests reach their screens the wrong way. Most call GUISystem.Open, or patch a prefab by hand before opening it, instead of pressing the main city's buttons the way a player does. So a broken button wiring or a screen that relies on what the city sets up goes unnoticed. On top of that, several test classes each keep their own copy of the code that writes a hero card or a bag item list, with slightly different parameters. I want tests to open screens from the main city and to share one way of feeding hero cards and bag items.

Right now the base test class offers Open<T>(name), which calls GUISystem.Open directly. The event tests build the GUIEvent hub by loading tab prefabs and filling _EventItems themselves. The VIP test sets a placeholder array length and reparents m_NextCost before opening GUIVIP. The reward tests call Carry before Open. None of that goes through GUIMain.SelectGame, so the tests check a screen the player may never actually reach in that state. The fix is a helper that finds the GUIMain in the scene, clicks m_SystemButton at a given index, pumps the loop a few frames and returns the component of the requested type. Tests then pass the button index: 5 for gacha, 6 for harvest, 13 for the mall, 14 for events, 17 for rewards, 23 for VIP. With that in place the hand patching of prefabs can go, because the real path is expected to set those screens up. Whether it really does for each screen needs a look when the tests run.

The second problem is duplication. The base class's PutHero writes the card fields with quality 0 and rebuilt 0 inline. HeroJobsTests has its own static PutCard that hardcodes quality 1 and takes rebuilt. I'll lift the card fields into a protected static PutCard(evt, sid, level, quality, rebuilt) in the base class, have PutHero call it with 0 and 0, and keep the comment that combat stays 1000 with no power effect. HeroJobsTests then passes quality 1 explicitly.

Bag lists are the same story. HeroJobsTests' Items takes position and code pairs and writes count 1 with item id 900 plus the position. ItemJobsTests' BagList takes position, id, code and count. I'll use one ItemList(params int[]) in triples of position, code and count, keeping the 900-plus-position id, and have it send the event itself. Items' callers get an explicit count of 1. The one gacha caller used id 501, which simply becomes 900, and I expect that id not to matter there; worth confirming.

Edge cases: the helper casts the FindObjectOfType result, so if the button opens nothing it returns null rather than throwing. That gives a clear failure further on. The pump count of 10 must be enough for SelectGame to load the screen. Tests should pin down that each city button opens the expected screen, and that the gacha and hero tests still read cards with the right quality and rebuilt count.